The visualizer fails when the first visualizer model has no sub items. Today that case hits a null dereference, and it also fails if SubItems itself is null. Instead, that state should be treated as "nothing selected": no crash, no device lookup, and capture-type switches do nothing. This matters because an empty first pane is a legitimate state and should not bring the view down.

Right now the setup method assigns CurVisualModel from VisualizerModels[0].SubItems.FirstOrDefault() and then reads CurVisualModel.Key directly. The comment admits this depends on the first model always having a sub item. When the list is empty, FirstOrDefault returns null and the Key access throws. If SubItems is null, the call throws even earlier. I'll guard both: a null SubItems yields a null CurVisualModel, and the early return also fires on a null CurVisualModel before the Key check. That keeps the existing "key < 0 means bail" path and simply extends it. The DeviceList lookup that follows then never runs with a missing model.

SetCaptureType probably relies on CurVisualModel too in the modes further down. So I'll return at the top when the first pane has no sub item. That way no cropping reset or mode change touches a missing model. The guard only applies when VisualizerModels is non-empty, so the behaviour with an empty or null collection stays as it is. Tests should cover a first model with an empty SubItems list, a first model with a null SubItems, and calling SetCaptureType in either state. In all three cases nothing should throw and CurVisualModel should stay null.